When two favourite folders are added within the same second, they end up sharing a key. Deleting one of them from the favourites list through the right-click Delete then removes the wrong row, or the lookup lands on the other favourite. The move log and file rules key their rows the same way and have the same problem. Each favourite, rule and logged move should keep its own identity however quickly they are created. Deleting or finding one must touch only that one, and a saved favourite must stay choosable afterwards.

Today every keyed row type compares its key as culture-formatted text. This covers favourite folders, file rules and logged moves. PKMatch returns true when PK.ToString() (or MoveDateTime.ToString() for moves) equals the value given. The Find, FindIndex, Delete and DeleteByPK wrappers format the DateTime the same way. Plain ToString() drops everything below the second, so two rows created in one second give the same string. A lookup or delete then hits whichever row comes first. The old comments on PKMatch already admit this collision. The move log control goes further and deletes with row.Cells[...].Value.ToString(), which depends on the current culture too.

I'll switch both sides of the comparison to the round-trip form, ToString("o"). It is culture-independent and carries the full tick. The other options the code hints at are weaker. Spacing out creation times, or bumping PKs by a second as the existing data table test does, only hides the problem. Adding a counter field would change the stored row shape. Since PKMatch formats the stored DateTime at compare time, the change probably leaves saved files untouched. I still need to check how PK is serialised and whether any caller builds the key string itself. Both sides format the same DateTime value, including its Kind, so the "o" offset suffix should match.

The callers have to move together. That means the favourite, rule and move log wrappers, plus the history grid delete in FileMoveLogControl, which must cast the cell value to DateTime before formatting. The tests change with them. The data table test uses AddTicks(1) instead of AddSeconds(1) to pin tick precision. The move log test builds its two moves a tick apart and cleans up with "o" keys. Anything else that passes a ToString() key into Delete or Find needs a search.

The dialog test should recreate the real failure. It adds two favourites through the add dialog in quick succession, so they almost certainly share a second. It selects the wanted one, then right-clicks the other row through OnMouseDown and uses the menu's Delete (toolStripMenuItem1). The test relies on a right-click selecting the unselected row it lands on, and I should confirm the grid does that. After reselecting the wanted row and pressing OK, it asserts four things. The dialog result is OK, PathToMoveTo is the kept folder, the saved favourites still hold it under "Test", and the other folder is gone. Cleanup removes rows whose path starts with the base folder, because the second path is that folder with "-other" appended.